The check approval code does not line up with how approvals are actually stored in tblCheckApproval. Approved rows carry the status 'ACCEPT', not 'APPROVED'. Each entry is dated and attributed through CreateDate and CreateByUserID, not through ApprovalDate and PartyID. Because of this, the next pending approval level ignores approvals that have already been given. The print-approval history also reads columns that do not hold the data, so it shows no approver and says "No" for ready to print. Approval entries should be read and written with the real status value and the real date and user columns, so that routing and history are correct.

LoadNextCheckAccountApprovalLevel collects the CheckAccountApprovalLevelIDs from tblCheckApproval for the check, filtered on Status = 'APPROVED'. It then returns the first required level, in pSort order, that is not in that list. Approved entries are stored as 'ACCEPT', so the filter matches nothing. The function therefore always returns the first required level, as though no one had approved yet. The check would sit at its first level forever, or be offered to the wrong approver.

LoadPrintApprovalHistory makes the same status mistake. It compares Status to "APPROVED" when it decides the "ready to print" column, so that column is always "No". It also selects a.ApprovalDate and a.PartyID, while the date and the author of each entry live in CreateDate and CreateByUserID. I plan to select those two columns and compare against "ACCEPT". The rest of the logic stays the same: the join to tblCheckAccountApprovalLevel and tblApprovalLevel, the lTop computation from the DESC-sorted required levels, and the ApprovalLevel >= lTop test. The local variable name lPartyID stays, and it now holds CreateByUserID. That is still passed to cParty.GetPartyDisplayName, which assumes the user ID on an approval row is a party ID the display-name lookup understands. I believe that holds in this system, but it is worth confirming. The guard that leaves the name blank when the ID is 0 or less still applies.

The "ACCEPT" string appears in both places. A shared constant might look attractive, but every other status literal here is inline, and I don't want to widen the change. I keep the comparison in the history case-insensitive with OrdinalIgnoreCase, as it is now. The SQL filter is an exact equality, so any collation quirks are left to the database as before.

Reading the right columns is only half the fix. The writer has to fill them. cCheckApproval needs CreateDate and CreateByUserID properties in the same style as the other generated entity classes. Each property is tagged with DBColumn ("datetime" and "int") and backed by GetValue and SetValue. For the date, I map Date.MinValue to Nothing, so an unset date stores NULL rather than the .NET minimum, which a SQL datetime column would reject. I add this as a partial class next to the existing partial classes in this namespace instead of editing whatever defines the rest of cCheckApproval. Reading it back with CDateFromObj gives MinValue for NULL, which matches how the history formats dates today.

Other parts of the project still need checking. The code that creates approval rows must set Status to 'ACCEPT' and populate CreateDate and CreateByUserID. Any reports or screens that still reference ApprovalDate, PartyID or 'APPROVED' against this table need the same fix. Any existing rows written with the old status would no longer count as approved, so someone should check whether a data fix is needed.

A test should set up a check whose account has two or three required levels. It then inserts an 'ACCEPT' row for the lowest level and asserts that LoadNextCheckAccountApprovalLevel returns the next level, and that it returns Nothing once all levels are accepted. A non-accept status such as a rejection must not advance the level. For the history, the test asserts the formatted CreateDate, the display name resolved from CreateByUserID, and "Yes" only on the accepted entry at the top required level. It also asserts a blank name when CreateByUserID is 0.